When the saved-list screen loads its data and the request fails, or the response can't be parsed, the "Loading" dialog stays on screen indefinitely. Nothing tells the user what happened. The exception escapes an async void method, so the failure is silent apart from the stuck overlay, and it may bring down the app. The wanted behaviour is that any failure while fetching or reading the saved list shows the app's usual "something went wrong" toast and always dismisses the loading dialog. This should match how the other screens handle the same kind of failure.

GetRSavedListDetails opens a gradient loading dialog. It then awaits _clientHttp.GetStringAsync, parses the body with JObject.Parse, and casts the "resultset" key to a JArray. Each element is projected by calling ToString on six keys: ListingID, Name, Img, Url, "Property Count" and "Property City". The result is mapped into SavedPropertityModel objects and bound to propertySavedList.ItemsSource, and only after that is progressDialog.Dispose called. Many things can throw on the way: a network error, a body that isn't JSON, a missing "resultset" (null reaching Select), or an element missing any of the six keys (null.ToString()). Any of these skips the Dispose. Because the method is async void, the exception has no caller to go to. The dialog stays up and the user gets no explanation.

I'll wrap everything from the request through the ItemsSource assignment in a single try. The catch shows UserDialogs.Instance.Toast(CommonConstants.SomethingWentWrong, null), and progressDialog.Dispose sits after the try/catch so it runs on both paths. I'm choosing a broad catch of Exception over separate handlers for HttpRequestException or JsonReaderException on purpose. The projection can fail in several different ways (invalid casts, null references), and the user response is the same for all of them. A finally block would also work for Dispose. Putting Dispose after the try/catch is enough here, though, because the catch does nothing that is likely to throw, and it keeps the method shaped like GetDash and the activity feed loaders being changed alongside it. The comment at the top also needs updating so it no longer says the dialog stays up on failure.

One edge case is a partial failure. If a bad element throws during the eager ToList, then savedPropertities and ItemsSource are never assigned, so the list keeps whatever it showed before. That seems acceptable. Also, the per-key comments stay accurate, because a missing key still throws; it is now caught instead of escaping. Other screens that share the same unguarded pattern are being given the same treatment. Anything still calling GetStringAsync without a guard probably needs a look.

A test should check three things. First, an HTTP failure leads to the toast and the dialog being disposed. Second, a response without "resultset", or with an element missing "Property City", does the same and leaves ItemsSource unchanged. Third, a well-formed response binds one model per element, with every field mapped, and also disposes the dialog. No toast should appear in that case.